Font sizes in the installer UI are written out as bare numbers such as 10.5, 12 and 18 in every page and in the main window shell. The step counter's total of 7 is also hard-coded where the footer label is formatted. When someone wants to adjust the small body text size, or the number of wizard steps changes, they have to hunt down every literal and hope none is missed. The sizes and the step total should each be defined in one shared place, so the whole installer stays consistent and a single edit takes effect everywhere.

The window shell builds its text elements by hand. The footer step label, the header subtitle, the sidebar subtitle and the sidebar version line each set FontSize to 10.5. Render formats the step counter with string.Format(L.Get("Footer_Step"), _current.Step, 7), and its comment explains that the total is fixed at 7. The pages do the same with 10.5 for small text, 12 for body text and 18 for a large title. Nothing ties these literals together. So the sameness of the look rests only on people copying the right number every time.

I want named sizes on InstallerTheme next to the Font and brushes it already provides: FontSm for the 10.5 text, FontNm for 12 and FontLg for 18. The step total becomes WizardPage.TotalSteps, because the step count belongs to the wizard page model and not to the theme. A local constant in this file would fix the shell but leave the pages out of step, so the shared class is the better home. I leave the 19 on the welcome title alone because it has no matching size yet. The counter still hides when Step is 0 or less, and the comment now refers to TotalSteps. Each constant must hold exactly the old value so that nothing moves on screen.

The pages (welcome, the no-Evbenor notice, the licence page, progress, folder and finish) get the same swap. While I am there I tidy a few nearby spots. The welcome page's TitleKey and BodyKey return localized text rather than keys, so I rename them TitleText and BodyText and drop the "despite the name" remark. The licence loader compares L.Current == CultureKind.De instead of casting to int and testing for 0. That assumes De is the enum member whose value is 0, which I still need to check. In the shell, the border that forms the window frame is returned directly rather than through a temporary variable.

No behaviour should change. A check should confirm that FontSm, FontNm and FontLg equal 10.5, 12 and 18, and that TotalSteps equals 7. The footer should still read step N of 7 and be empty when Step is 0 or less. With German selected, the German licence RTF should still load.